In the key-verse memorizing task, a verse that is left half-done and reopened (forward to the next task, then back) is not restored correctly once the typed letters go past the first space. Letters get marked as right against the wrong letter places. The cursor can then skip a place the user got wrong as if it were right. Reopening should show the kept letters exactly as they were and resume at the first wrong place. It should go on from there to the next wrong place.

When the verse is rebuilt, the restore loop walks `verseLettersObjs` by index `i`, holding the current object in `curLetObj`. It counts only objects whose `MeshRenderer` is enabled with a separate `cTextLetter`, which it uses as the index into `resultChars`. That split is deliberate, because hidden objects such as spaces have no entry in the saved answers. The comparison and the `isMarked` assignment, though, index `verseLettersObjs` with `cTextLetter` instead of using `curLetObj`. Before the first hidden object the two indexes agree, so nothing shows. Past it they drift apart, and a saved character is checked against, and may mark, a different letter object. So an entry typed at one place can mark another place as right. A wrong place then looks right and the cursor jumps over it. The fix is to compare and mark `curLetObj`. Re-deriving the object from `i` would also work but adds nothing, since `curLetObj` already is that object. I'd still look at whether other code reading `resultChars` mixes these indexes the same way.

The test should pin down the misaligned case itself. It types a wrong letter at the second word's first place, then that place's correct letter at the next place, and goes forward and back. It then checks three things. The visible letters match what was kept. The cursor is still on the first place. Typing that place's right letter moves the cursor to the next wrong place and not past it.